The service's selection-change subscription shares a name with the elements-changed one. The view model therefore reads as if it registers `OnSelectionChanged` for element changes. I want selection subscriptions to go through the clearly named `AddSelectionChanged`/`RemoveSelectionChanged`, so callers can't confuse the two events.

The view model's constructor calls `AddElementsChanged` twice, once with `Refresh` and once with `OnSelectionChanged`. `Dispose` mirrors this with `RemoveElementsChanged`. It only works because the service has an overload taking `Action<ICollection<ElementId>>` that adds to the `selectionChanged` list, not `elementsChanged`. A doc comment is the only hint of this. Overload resolution on the method group silently decides which event a handler joins, and the test spelled out its lambda's parameter type, though its one parameter already ruled out the `Action` overload. Keeping the overload and leaning on that comment is the path the code already takes, and it is exactly what makes this read like a bug. Distinct names remove the reliance on delegate shape.

Once the service exposes `AddSelectionChanged` and `RemoveSelectionChanged`, I switch both the subscribe and the unsubscribe here. If only one side changes, the code won't compile, or the handler stays attached after `Dispose`. Any other callers of the old overload, like the idling test, need the same rename; the test's lambda can then drop its explicit parameter type. The tests should still confirm that a selection handler receives the selected ids once per change on Idling, and that removing it in `Dispose` stops further calls.